The LAN remote link has two problems. Tearing it down aborts the read thread, which newer .NET runtimes no longer support, so disconnecting can fail. The test also couples the log-switch handshake to Lua: it waits for Lua to react to the switches message. Shutdown should work without aborting threads. The test should check the switches and Lua's handling of server messages as separate steps.

When the connection closes, the code closes the socket and then calls threadRead.Abort() whenever the read thread is not the current thread. Thread.Abort is not supported on modern .NET, so this path probably throws there. It is also unnecessary. Closing the socket makes the blocking receive on the read thread return or throw, and the thread then ends by itself. So I drop the abort, note why in a comment, and just null out threadRead. What I still need to check is that the read loop really exits quietly on a closed socket, by treating the exception or a zero-length read as the end and not logging or retrying. That check matters most when the close happens on the read thread itself.

The current test puts a Lua handler on message 0 and treats Lua's NetSend reply as proof that everything arrived. That mixes two concerns. I rewrite it in steps. First, wait until ctrl.unityLogSwitch is set, which pins down the registration and switches handshake. Then assert that the device id is registered. Then call ctrl.NetSend(1, "{}") and expect the server's message-1 reply to reach remote_handlers[1], which answers with "from lua". Whether the test server answers type 1 this way still needs a look. Log forwarding stays as the last check.